The score graph's line renderer draws a line that has no thickness wherever it runs straight up or down. It should have the same width in every direction, so a vertical run looks as thick as a flat one. The end points have a second problem: they are always offset straight up and down, whatever way the line leaves them. The texture also never reaches the far end, because the last point's u coordinate stops short of 1. Finally, every rebuild drops the old mesh without freeing it, so meshes pile up over a session.

When `C4LineRenderer` builds its vertices, each point is offset along the bisector of the directions to its two neighbours. For interior points the fallback for a degenerate bisector checks `Mathf.Abs(dir.y) < 0.01f` and, if true, forces the offset straight up. On a flat line that happens to be right. On a vertical straight run, left and right are opposite unit vectors along y, so the bisector is zero and the code pushes the offset up, along the line itself. Both vertices then sit on the line and the run has no width. The check also fires for a real bend whose bisector happens to lie flat, and replaces a correct sideways offset with a wrong vertical one. The end points are worse. They make up fake neighbours at ±(1,0), so they are always offset vertically no matter how the line leaves them.

The real condition for "no bisector" is that left and right cancel, so I test `dir.magnitude` rather than its y part. In that case I take the perpendicular to `right`, which is `(-right.y, right.x)`. For a line running right that gives up, which keeps the old behaviour for flat graphs. For the end points I mirror their one real segment to the other side, using the segment to `pointDatas[1]` for the first point and from `pointDatas[i - 1]` for the last. That makes each end a straight run in the line's true direction, so it falls through the same perpendicular fallback and gets r of 0.4. I considered hard-coding a vertical-line case too, but the perpendicular covers every angle with one rule.

In the UV fill, dividing by `Length - 1` lets the last point reach 1. This relies on there being at least two points. The early return for fewer than two points is probably what guards that, but I need to check that the UV fill is never reached on another path. I also want to call `Destroy` on the old `lineMesh` before dropping it, both in that early return and at the start of `regenerateWholeMeshFromStarch`. `Destroy` on a null mesh should be harmless. I still need to check whether the MeshFilter keeps pointing at the destroyed mesh in the fewer-than-two case.

For the test, I want three points stacked vertically with width 10. In each vertex pair the two vertices should share a y value and differ in x by 8, the same spread a flat line of that width gets. That checks both the interior fallback and the mirrored end points.